The product view model does not keep its bindings or its state accurate. Changing Mode never tells views that Mode changed. Saving leaves the product marked as modified. Cancel re-announces the category and sub-category names but still shows the names from before. Views should reflect the real stored state.

The Mode setter stores the new value but raises "State" instead of "Mode". Anything bound to Mode, such as controls that differ between add and edit, never refreshes. Save stores the product and switches it to edit mode, but it never clears isModified, so the object still looks dirty after a successful save. That probably drives prompts or button states elsewhere. Cancel reloads the product by ID and raises CategoryName and SubCategoryName. The backing fields categoryName and subCategoryName are left untouched, so those notifications only re-show the stale names.

I'll raise "Mode" from the setter and set isModified to false right after SaveProduct returns. In Cancel I'll look the names up again the same way the constructor does, using CategoryService.GetCategoryNameForSubCategory and SubCategoryService.GetSubCategory with product.SubCategoryID. Recomputing them inside the getters is another option, but that changes how the fields are cached, so I'm keeping the constructor's pattern. One edge case needs a look: GetSubCategory could return null for a missing sub-category, and then .Name would throw, as it presumably can in the constructor too. The sibling view models for brands, retail, product details and sub-categories need the same kind of fixes, with correct notification names and isModified cleared on save. Tests should check three things: a Mode change raises "Mode", isModified is false after Save, and Cancel after a sub-category change restores both names and raises their notifications.